The alarm reminder form names the combo box that holds the snooze unit ("minutes", "hours", "days") `snoozeMU`. Nobody reading the code can tell what "MU" means. The designer-style setup also wraps each single `AnchorStyles.Bottom` value in a redundant cast, and that noise makes the layout code harder to read. I want the control to have a name that says it picks the snooze unit, and the anchor assignments written plainly. Snooze behaviour, the default unit choice and the form's layout must stay exactly as they are today.

The form has a `NumericUpDown` named `snoozePeriod` and, next to it, a `ComboBox` named `snoozeMU` that lists "minutes", "hours" and "days". In the constructor it preselects an index based on how far away `ev.Alarm.Next_occurrence` is. Under an hour gives index 0, under a day gives index 1, and anything else gives index 2. The snooze handler switches on `snoozeMU.Text` to turn the period into minutes, and for "days" it multiplies by 24 and then by 60. The behaviour is fine. The trouble is the name: "MU" is an unclear abbreviation, and its partner control already reads as plain English.

I'll rename the field to `snoozeUnit` everywhere it appears. That covers the field declaration, the three `SelectedIndex` assignments, the `switch` in the snooze handler, the construction in `InitializeComponent`, the property block, the comment header above that block, and the `Controls.Add` call. I'll also change the `Name` string from "snoozeMU" to "snoozeUnit" so the runtime control name matches the field. I'd rather rename than add a comment explaining "MU", because a comment doesn't help anyone who finds the field through search or IntelliSense.

The `Name` string needs a little care. Something could look the control up by name, for example through `Controls.Find`, or a resource or localization entry could be keyed on "snoozeMU". I'll search the project for the literal string before changing it. The field itself is private, so no other class can refer to it directly, and the compiler will catch any leftover reference to `snoozeMU` inside the class.

While I'm in the initialization code I'll simplify the anchor assignments on `snooze`, `snoozePeriod`, the combo box and `before`. Each one currently casts `AnchorStyles.Bottom` back to `AnchorStyles` inside two sets of parentheses. The value is already of that enum type, so the cast does nothing, and assigning `System.Windows.Forms.AnchorStyles.Bottom` directly gives the same value. I'm leaving the other anchor lines, which combine flags, alone. If the designer regenerates this code later it may bring the casts back. That is harmless, but I'd rather keep the hand-edited form readable.

Several things must not change. The `Items.AddRange` contents stay "minutes", "hours", "days" in that order, because the constructor's index logic and the `switch` on `Text` both depend on them. The `Location`, `Size`, `TabIndex` of 4 and `DropDownStyle.DropDownList` all stay the same, so the layout and tab order are unaffected. The control is still added to `Controls` at the same point in the sequence.

No test harness for this form is visible, so I'll check it by hand. The project has to build with no remaining `snoozeMU` references. I'll open the reminder for events that are under an hour away, under a day away, and further out, and confirm the unit defaults to minutes, hours and days respectively. Snoozing with "days" selected should still postpone by the period times 24 times 60 minutes. If someone adds an automated test later, it should fix the item order and the index chosen at each threshold, since those are what the rename must not disturb.